The XMP structure classes do not agree on how they take in and give back their named fields. The media-management classes (resource event, version, resource reference) use one pair type and one set of override names. The EXIF classes, such as the CFA pattern, use a pair type and overrides with short, unclear names. Every structure class should plug into the shared base through the same field-pair type and the same override names. That way one parsing and serialization path serves them all, and no class needs its own adapter. Parsing and output behaviour must stay exactly as it is.

Right now ImGearXMPResourceEvent takes a FieldValuePair[] and switches on each pair's Field. Its overrides are InternalParse(string), which does nothing, and InternalParse(FieldValuePair[]). It produces output through InternalContent(). Its internal constructor calls InternalParse on the pairs it receives. The sibling classes follow the same pattern under the same names. The EXIF CFA pattern does the same work through EVC with members A and B and overrides SD and TD. The base contract is moving to a single pair type, A.StructureField, which exposes Property and Value, with overrides SetValue, AssignFields and GetFields. This class has to follow or it won't compile against the base.

I'll bring in StructureField through a using alias rather than qualifying every use. The body then reads as before, with only the type and member names swapped. I could keep the old names as thin wrappers, but that would keep two vocabularies alive. The point is to have one, so I'm renaming outright. The constructor will call AssignFields directly, so the constructor and the override still parse through the same code.

Behaviour should not move at all. The switch cases stay the same and stay case-sensitive: action, instanceID, parameters, softwareAgent, when. Unknown names are still skipped, and a repeated name still overwrites the earlier value. On output, only fields that are set get emitted, in the same fixed order. when is still written through its own ToString, and an event with nothing set still returns null rather than an empty array. The summary on the constructor still says it shares parsing "with InternalParse". I should update it to name the new method, and the version class has the same kind of stale comment. ImGearXMPVersion and ImGearXMPResourceReference need the same rename. So do the EXIF classes, along with any callers of the old names in the base or the parser, which I still need to check.

A test should build an event from pairs with every field set and confirm that GetFields returns them in order with matching values. It should also check that an unknown name is ignored, that a duplicated name keeps the last value, and that an empty event yields null. One case should confirm that a date string for when comes back out through a round trip.